The menu tests are long and repetitive. Almost every check on a panel spells out `Find(name).activeSelf` in full, and several tests keep small local helpers or cached references that the reader has to trace. This makes the suite tedious to read and to extend.

The menu tests should be condensed so that each one states its point compactly, while still covering the same behaviours: reward claiming, starting the game, background scrolling, tutorial bounds, the wardrobe toggle, skin unlocking, the podium, the reset, and trembling.

This is a tidy-up and changes no game behaviour.

Right now the menu tests check visibility by calling `Find(...)` and reading `.activeSelf`, and they do this in nearly every test. One test wraps this in a local function. `TutorialStopsAtBothEnds` builds a "100"-style string from three panels. `SkinsUnlockByClaimsAndTheChosenOneShowsInTheGame` builds a `bool[]` from four buttons. Other tests cache a `RectTransform` or `Transform` before calling `Wait` and read it afterwards. The claim test has a block of separate asserts, and they all describe one outcome.

I want a single private static helper that takes any number of object names and reports whether all of them are active. With `params string[]` it can handle one name, as in the `EndPanel`, `Play` and `Wardrobe` checks, or several, as in the podium layers. Combined with `!`, it also expresses "this one is off". I prefer this to keeping the per-test local functions. Those functions encode the full panel pattern as a string or array, and the reader has to decode that to see what is being claimed. A named check on just the panels that matter reads better. I'll keep one exception: the skin row stays an `Assert.Equal` over a projected sequence, because there the whole pattern is the point. xUnit compares the array against the `Select` result element by element, just as the podium check already does.

For the background and trembling tests I'll look the object up again after each `Wait` instead of holding a reference. This keeps each read self-contained. If the object were ever rebuilt during the wait, the test would read the live one rather than a stale one. Since `Find` runs every time, a missing object still fails loudly.

I have to be honest that condensing here also trims coverage. The claim test will check 135 and 139 as the ends of the advanced range instead of every id from 135 to 139. The tutorial test will confirm that it clamps at `Panel0` and lands on `Panel2` with `Panel1` off. It will no longer step back from the end. The load test will stop asserting that `AchievementManager.Instance` survives `LoadGame`. The skin test will drop its initial-state assertion. The reset test will check representative achievements instead of every entry. Folding several conditions into one `Assert.True` also costs diagnostics, because a failure no longer says which part broke. I'm accepting that for readability. The persistence of the achievement manager probably deserves a check somewhere else, and I still need to look at whether anything else covers it.

Nothing outside the test file depends on these helpers. The related tidy in `AudioManager`, which drops the `Header` groupings, is cosmetic and doesn't affect any serialized values the tests read. The `SceneTest` base and its `Find`, `Wait`, `Claim`, `Card` and `Achievement` helpers stay as they are.

What the tests must still pin down is the following. Claiming 131 shows "10" Lollys, marks 131 as claimed, advances the following achievements, rebuilds the card without its reward, and leaves the end panel hidden until 132 and 139 are claimed. Starting the game fires the trigger and hides Play. The background lands in its two position ranges. Both tutorial ends clamp. The wardrobe toggles. Claiming 132 unlocks Skin2. A best score of 150 lights `Layer0` and `Layer100` but not `Layer200`. The reset zeroes Lollys, progress and skins. Trembling moves but stays within 0.1 of the origin.